When the connected device switches to a different application, the test window adds that application's panel but leaves the earlier ones in place, so they pile up and are never released. Also, the Sniffer button carries a Cancel result, so pressing it can end the dialog instead of just opening the sniffer.

TestkomApp checks Dev.Aplikace against OldApp. When they differ, it takes Dev.Prot.TestkomApp, docks it to fill and hands it this window. It probably then puts it into zSplitContainer2.Panel1, but nothing there ever clears out the panel from the previous application. Each switch therefore leaves another control behind, hidden or overlapping and still holding its resources. The fix is to dispose every control already in Panel1 before the new one goes in. I loop while the collection is not empty and dispose Controls[0]. Disposing a control removes it from its parent, so the loop ends. A plain foreach would break because the collection changes under it. If the application has not changed, nothing is touched. The doc comment needs rewording to say the earlier panel is released.

BSniffer's DialogResult is Cancel. On a window shown as a dialog, a click then sets the form's result and probably closes it. It should be None so the button only runs its handler. A test should switch applications twice and check that Panel1 holds one control. It should also check that clicking Sniffer leaves the window open.